When the Mag assigned to FSOOB changes, the control stays subscribed to the previous Mag and its Connection, so stale objects keep driving updates and leak. Setting Mag to null throws. Swapping Mag should track only the current one, and clearing it should be harmless.

Right now OnMagChanged only adds _mag_PropertyChanged to the new Mag and to Mag.Connection. It never detaches from e.OldValue. A replaced Mag therefore keeps firing into this control, and it keeps the control alive. It also dereferences Mag unconditionally, so assigning null fails on Mag.PropertyChanged. I'll unhook the handler from the old IMag and its Connection, pattern-matching e.OldValue so a null old value is skipped. Then I'll return early when the new Mag is null, leaving the display as it was rather than clearing it. The doc comment needs updating to say this.

I'm assuming Connection is non-null whenever a Mag exists, as the existing code already does. If Connection can be swapped on a live Mag, that is a separate problem I'm not addressing here.

Tests should cover three cases. After replacing Mag, a property change on the old Mag or its Connection must not reach the handler. Setting Mag to null must not throw. Setting the same instance again must not double-subscribe.